After deleteClonedCollectAreas returns, the clones still show up in CollectAreas and their parent areas still count as cloned until the server's deleted notification comes back. Callers who want to clone an area again right away are blocked. The method should leave the station's local state consistent as soon as it returns.

At the moment deleteClonedCollectAreas walks CollectAreas by index from the last entry down. For each area where IsAClone() is true it calls DeleteCollectArea and does nothing else. The local removal and the unlinking of the parent happen only when the server's deleted notification arrives. Until then data.IsCloned() stays true and the clone is still in the dictionary. That is why the test currently has to wait on OnAreaDeleted and poll with WaitFor.

I want to drop the entry locally before the delete command goes out. That means clearing the parent's cloneArea, resetting cloneTransNum to 0, and calling RemoveAt(i). The loop already runs backwards, so RemoveAt does not shift the positions of entries not yet visited. When the notification later arrives it will find no area. I need to check that the deleted-notification handler tolerates a missing name, and note that OnAreaDeleted probably no longer fires for these clones. Deleting a single clone by name through DeleteCollectArea still goes through the server path. The test should assert synchronously that the parent is no longer cloned and the clone's name is gone right after the call.